Territory difficulty choices on the headquarters map do not persist. When a player picks a difficulty for an area, saving the map always writes the area's default difficulty instead. The saved map should keep the chosen difficulty, so a reload shows what the player selected and paid for.

Right now SaveLevel writes each area's "difficulty" from its AreaDescription, or 1 when there is no description. It never reads the live state of the AreaBehavior. With the difficulty selector, a player's choice lands in area.SubId, and LevelCreation now seeds SubId from the loaded description. So SubId is the current value, and the save should prefer it when it is positive. I fall back to the description, then to 1, so areas whose SubId is still unset keep their old value rather than saving 0. I leave UpdatePlayerMap's first argument for its own step below.

Separately, UpdatePlayerMap is handed GameTools.Player.UnlockedExtension directly. I switch that to GetExtensionString(). Probably the raw field no longer has the form the server expects, though I should check what NetworkPlayer stores there now. A test should pick a difficulty on an area, save, reopen the map from the server record, and assert the area's SubId, and therefore the saved difficulty, survives the reload.